The player's defence calculation picks the current mode's defence type by casting the bare numbers 2 and 1 to the defence-type enum. That obscures which types are meant and silently breaks if the enum's values change. It should name the intended types directly, with behaviour unchanged.

Right now `playerState` is built by casting `rmm.IsBurst || rmm.IsRush ? 2 : 1` to `BaseBattleShipInfo.DEFENSE_TYPE`. The comment above says the type is 2 in rush or burst and 1 otherwise. Nothing at this spot says which enum members those integers are. If someone reorders or inserts members in `DEFENSE_TYPE`, the cast still compiles but yields a different type, and defence would apply in the wrong modes. I want to use the enum members themselves: `DEFENSE_TYPE.RUSH` when bursting or rushing, and `DEFENSE_TYPE.NORMAL` otherwise. The same `NORMAL` member is already compared against `defense_type` just below.

Before switching, I need to confirm in the enum declaration that `RUSH` is 2 and `NORMAL` is 1. Otherwise this quietly changes behaviour instead of only clarifying it. Burst deliberately shares the rush type, so both flags must map to `RUSH`. A test should pin that burst, rush and neither produce `RUSH`, `RUSH` and `NORMAL`, and that `calcDef` matches the old results for each case.